When a document is prepared from an Excel source, the workbook that Fluency opens read-only is never closed and Excel is left running. This happens both on the normal path and when the user cancels a dialog. The leftover instance keeps the file locked and piles up in the background. In addition, the temporary copy gets the default file extension appended a second time, and it fails if a copy already exists. When inserting translated text into shapes, the sentence counter moves forward even when no text was inserted, so later shapes get text out of order.

Right now the preparation routine opens the source workbook `b` through `ExcelApp` only to read its columns and worksheets. When it is done it goes straight on to copy the file and rewrite `doc.ExcelFile` without ever closing `b` or quitting Excel. The cancel branches that set `ret = "CANCELED"` leave too, and they also skip the cleanup. So I want to close the read-only workbook without saving (`b.Close(false, missing, missing)`), call `ExcelApp.Quit()` and then `ExcelApp.Dispose()`. The main path needs this right after the reading loop finishes and before the `File.Copy`. Excel could still be holding the file it is copying while the workbook is open, so I close first. Each cancel branch gets the same three calls. They become braced blocks, since they now hold more than the assignment.

The copy target is the path part of the encoded name, the piece before the first '/'. Appending `doc.DefaultFileFormat` onto that probably doubles the extension, because the encoded name seems to already carry it. I drop the append so the copy lands at the exact path the encoded name refers to. I also pass overwrite `true`, because a stale temp file from an earlier run would otherwise make `File.Copy` throw. The comment above the copy gets updated to match.

In the shape insertion code, `currSent++` runs no matter whether `GetExcelInsertText` returned true. It returns false when it finds no matching text, and in that case the counter still moves on, so every later shape reads the wrong sentence. I move the increment inside the success branch for the `TextFrame2` case and the `TextEffect` case, and inside the inner block of the middle case. That way a sentence is used up only when it is actually inserted. The `ref currSent` argument means the helper may change the counter itself, so I still need to check that it does not already advance it.

Tests should check that no Excel process is left after a normal run and after cancelling either dialog. They should check that the temp copy has a single extension and that a second run does not fail. They should also check that a workbook with shapes whose text has no match still puts the right sentences into the shapes that come after them.